The SQL Server code generator produces code that cannot be used as is. The generated UPDATE statement stops at "WHERE " with no key condition and no key parameter, so the caller has to finish it by hand. Tables outside the user's default schema are not found. Columns such as text, which map to String, get wrapped in a String.Parse call that does not exist. Reconnecting leaves the old connection open and lists every table twice. I want generated code that compiles and runs directly, a correct table list after reconnecting, and support for any schema.

Today `PrepareCommandCode` takes a table name and a command type, and builds its schema query as "Select Top 1 * from [name]", with any ']' in the name doubled. SQL Server resolves that bare name against the user's default schema, so a table in another schema either fails or resolves to the wrong object. `ShowTables` already reads `con.GetSchema("Tables")`, and those rows carry `TABLE_SCHEMA` next to `TABLE_NAME`. The information exists but is thrown away. I will store it in the name cell's `Tag` so the grid shows nothing new, read it back in the click handler with `Convert.ToString`, and pass it as a new `schema` argument. The query then becomes [schema].[table], with ']' doubled in both parts. Procedure rows have no tag, so their schema comes through as an empty string. I expect the Proc path never builds that bracketed query, but I still need to confirm it.

The UPDATE text is cut just after "WHERE " to remove the builder's original-value conditions, and nothing replaces them. I will append the first primary-key column as "Key=@Key". If `GetUpdateCommand` succeeded, the table has a primary key, so `datatable.PrimaryKey[0]` is safe at that point. Only the first key column is used, so a composite key gets a partial condition. I will at least keep that in mind. Parameter emission is the harder part. An identity key is not in the SET list, so the builder never creates "@Id". The only parameter it makes for that column is "@Original_Id". I will add "@Id" to `cm.Parameters` with the `SqlDbType` taken from "@Original_Id", and only when it is missing. A non-identity key already has its own SET parameter, and that check stops it from being added twice. The loops that print Parameters.Add and Value lines probably walk `cm.Parameters`, so the new parameter is emitted last, with a Parse that matches its type.

The Value expression helper skips wrapping for any type name containing "Char". Every other type that `DataTypes` knows gets wrapped in a Parse call, and that includes types mapped to "String", such as text. The result is "String.Parse(...)", which does not compile. I will also leave the expression unwrapped when the mapped type is "String". That is simpler than adding more type names to the "Char" check, and it stays correct if the mapping gains another string type.

`cmdConnect_Click` replaces `con` without closing the previous connection. `ShowTables` appends rows without clearing them, so every reconnect duplicates the list. I will close any existing connection first and clear `dg.Rows` before filling the grid. I still need to check whether the procedure rows that follow rely on that clear in the same way.

One edge case is ']' inside a schema name, which the doubling already handles. Another is a non-dbo table whose generated Select and Update text still uses the bare table name. The schema only reaches the FillSchema query, so the emitted SQL may need a later look. The OleDb generator is being changed in parallel to put brackets around the name and insert the same key condition, and it uses the same "Key=@Key" form.

The SQL Server tests should pin down the full Student update text ending in "WHERE Id=@Id". They should check that "@Id" is added as `SqlDbType.Int` right after "@Born", and that the output ends with the "Int32.Parse(txtId.Text)" value line. For Note, a text column should produce "Value=txtBody.Text" with no Parse, and the update should still come back as the missing-key comment. A table in a non-default schema and a reconnect that lists each table once would also be worth covering.